When a config value parses but lies outside its allowed range, the plugin discards it and falls back to the default. A user who sets ClassXpMultiplier = 50 clearly wants a large multiplier, yet gets 1. Out-of-range values should be clamped to the nearest end of the range, while unparseable values still fall back to the default.

Right now unparseable values and out-of-range values are handled the same way. With ClassXpMultiplier = 50, the loaded value becomes 1 and the config file is rewritten as "ClassXpMultiplier = 1". That is wrong for range violations. The number is valid and shows what the user meant, so the closest allowed value follows that intent better than the default does. The upper end appears to be 10, and I still need to confirm that against the entry's declared range. A garbage value like EnableRPClasses = maybe carries no such signal, so the default stays the only sensible choice there. That means the validation path that currently resets both cases has to be split. A failed parse keeps resetting to the default. A successful parse that falls outside the range is clamped to the minimum or maximum. In both cases the corrected value should still be written back to the file, so the user can see what took effect.

The test should check four things. The module still initializes. The unparseable boolean is written back as "EnableRPClasses = true". The multiplier's runtime value is 10. The file now contains "ClassXpMultiplier = 10". A below-minimum value should clamp to the lower end in the same way, but the test only covers the upper end.